Bracket-quoting of table and sheet names lives in the Access helper, yet the Excel, dBASE and SQL Server code paths need it too. Identifier quoting should sit in one shared, provider-neutral place, not in the Access-specific class, while keeping the current output unchanged.

Today `MSAccess.QuoteName` wraps a name in square brackets and doubles any `]`, so "a]b" becomes "[a]]b]". It is called from several places. This import code uses it for an Excel worksheet (the sheet name has trailing `$` trimmed, then one `$` added) and for an Access table. The eBOOK dBASE query uses it, and so do `MSAccess`'s own COUNT and TOP 100 queries. The same bracket rules hold for T-SQL. The new SQL Server helper class is the natural shared home, and the function probably belongs further down in that file. Keeping it in `MSAccess` would make SQL Server code depend on an Access helper.

So I move the function into `CLS_SqlData`, delete it from `MSAccess`, and point every caller at the new location. I still need to search the project for any other callers. I also need to check that the eBOOK namespace resolves `CLS_SqlData` and can reach it as a Friend member. A test should pin "a]b" to "[a]]b]", and check that a sheet named "Sheet1$" still yields "[Sheet1$]".